The height combo box lacks two behaviours. Its history should hold at most ten distinct heights, newest last, and re-entering an existing value should move it to the end. It should also accept typed arithmetic such as "1000+200", and switching to a connect height should be allowed only when enabled.

The existing tests cover only the item data on the base combo box, so the height box needs its own behaviour and tests to pin it down. The history test adds twelve heights, 100 through 1200, and then re-adds 500. Two things must follow. The oldest entries drop off so that only ten remain. The duplicate 500 is removed from its old place and appended at the end rather than stored twice. The expected order is 300, 400, 600 through 1200, then 500. That means trimming counts the entries after the duplicate is removed, not before, otherwise 300 would be lost as well.

For connect height, setting ConnectHeight should do nothing while UseConnectHeight is false. Once it is allowed, ConnectHeight holds true and RouteHeight reads 0. Setting RouteHeightText to an expression must evaluate it to 1200 and clear ConnectHeight, because a typed height overrides the connect choice. The expression evaluator still needs a look to confirm it handles simple addition.